The retry prompt shown when writing content control flags fails in the object inspector builds its window owner through a local wrapper instead of the shared add-in helper. The prompt should be owned by the Word window the same way as the add-in's other dialogs.

When applying flags to the selected content controls fails, the code shows a Yes/No exclamation box with ErrorMessage and ErrorTitle. Its owner is built by Win32WindowWrapper.FromHandle(WindowHwnd). On Yes, it loops over ContentControls again and retries. On No, it leaves the steps that already succeeded in place. The only problem is where the owner window comes from. This local wrapper probably duplicates what the AddinRibbon library now offers as AddinRibbon.Native.WindowHandleWrapper. Keeping two wrappers means two ways to turn an hwnd into a WinForms owner, and they can drift apart.

I'll switch this call to WindowHandleWrapper.FromIntHandle(WindowHwnd) and leave the retry and rethrow behaviour alone. The "Int" in the name suggests it takes WindowHwnd as an integer handle. I need to check that WindowHwnd's type matches, so no narrowing or sign problem creeps in on 64-bit Word. Other uses of Win32WindowWrapper still need a look. If none remain, it can go. A manual test should confirm that the prompt stays modal to the Word window and that Yes still retries.